The embed endpoint accepts any value for its `url` query parameter, including relative strings and non-web schemes. It should reject anything that isn't an absolute http or https address with a clear 400 response. Anonymous refusals should also produce a plain 401, matching the routing handler.

Right now the handler reads `url` through `ValidateQueryParam<string>` and passes it on unchecked. Only the anonymous check can reject the request early, and it does so by throwing `WebProtocolException` with Unauthorized. The routing handler's equivalent check is moving to `HttpException((int)HttpStatusCode.Unauthorized, "Unauthorized")`. I'll make the same switch here, so both places fail the same way and don't depend on `WebProtocolException`.

For the url, I'll parse it with `Uri.TryCreate` using `UriKind.Absolute` and accept only `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Anything else gets `HttpException` 400 "Invalid url". Comparing against the framework constants is enough because `Uri.Scheme` comes back lowercased, so "HTTP://" still passes. A prefix check on the raw string would be weaker than real parsing. I'll do the check right after reading `url` and before the other parameters, so bad input fails early. If `url` is absent or empty, `ValidateQueryParam` probably throws first, but an empty string would fail `TryCreate` anyway.

Tests should cover:
- A relative path, an `ftp:` address and garbage text each return 400.
- Ordinary http and https addresses, including upper-case schemes, pass through.
- An anonymous request, with anonymous access off, still gets 401.